Statements of account can today be printed for one family or one student at a time, but not for every family together. Staff want a single report that covers all families with a balance as of the chosen due date, so they don't have to print each family separately.

The report viewer in frmReportesShow picks a FastReport definition by matching the report name in a Select Case. Each branch sets Preview to the Reporte control, loads a .frx from vnombrereporte, sets parameters, points Connections(0) at My.Settings.garsazaCS, and calls Show. The existing "ESTADO DE CUENTA" branch builds a per-family or per-student statement. Nothing handles a batch of all families, so a new menu item has nothing to open.

I'll add a "ESTADO DE CUENTA TODOS" case that follows the same pattern. It loads EstadodeCuentaTodos.frx and passes only pFechaVencimiento from g_fecha_vencimiento_reporte, since there is no single family to filter on. I'm keeping it as its own case rather than forcing another mode into the existing branch, whose family/student logic is already tangled. The .frx file and the ImprimirEstadodeCuentaTodos menu handler that sets the report name also need to exist. The test should click that item and check that the output contains "Familia" with the family number and that family's 350.25 balance.